The workitem state transition logger identifies itself as a performance log, both in its diagnostic timing event and in its reported log type. Diagnostics and the log manager therefore misclassify these entries. It should identify as the workitem state log, like the other loggers.

Today the writer wraps its database write in a BATime "BusinessLog" event. That event's @LogType is set to LogType.ePerformance, and GetLogType returns PrireNor.Defs.LogType.ePerformance. A state transition entry is therefore reported and classified as a performance entry. The sibling loggers are moving to the PrireNor.Defs.LogType names: the entity logger uses ENTITY_LOG, the attribute logger ATTRIB_LOG, and the manager uses ASSIGNATION_LOG and JOBLOG. This writer should use WORKITEM_STATE_LOG in both places.

The Define call uses an unqualified LogType. The file also imports Prirenor.UtilCommon.Interfaces.RuntimeLog, which may bring in a second LogType. I will drop that import, as the manager file does, rather than qualify each use, so the name resolves to PrireNor.Defs. I still need to check whether anything else in this file depends on that namespace.

If the manager registers or looks up loggers by GetLogType, the corrected value changes which entry this writer maps to, so that registration needs a look. A test should check two things. GetLogType must return WORKITEM_STATE_LOG. The diagnostic event's @LogType must be "WORKITEM_STATE_LOG", with the operation still "WRITE".